Clicking an item in the bag panel does nothing today. That covers bag cells, worn equipment slots and storage cells, so a player cannot use, equip, unequip or store items from the UI. Tests have to call the network services directly. Clicking a bag item or a worn item should show its tip with the fitting actions. Clicking a storage item should bring it back to the bag.

In Pad_Bag, Awake only registers the pad with GUIManager and hides it. No click handler is set on BagCells, EquipSlots or WareHouseCells, so a cell click reaches nothing. The tooltip manager is gaining Use, PutOn, Store and PutDown buttons on the item tip. ShowPad decides which of them appear from the item's posType, whether it is the entry held in the player's bag or equipment packs, and whether WareHousePanel is open. So the pad itself does not need to decide anything. For bag cells and equip slots I set ActionOnClick to a handler that calls UIToolTipManager.Instance.ShowPad(true, cell.bagItem, false). For storage cells I set a handler that calls PadDataManager._bagData.AddToBagPad with the item's PlayerBackpackID, because the only action for stored goods is to return them. Both handlers skip cells whose bagItem is null, so clicking an empty cell is harmless. The wiring goes before SetActive(false) in Awake so it happens once.

Tests should click through the UI instead of sending service calls. Using an item from its tip should drop the count from 5 to 4 and close the tip. The Store button should show only while the storage is open. Clicking a storage cell should return the item to the bag. PutOn should appear for equipment, where Use stays hidden, and clicking the worn slot should allow taking it off.